The renderer tests and the edit-mode tests each capture Debug.Log output in their own way. The edit-mode version leaves the console redirected if a click throws. Console capture should behave the same way everywhere and should always be restored afterwards.

RendererTests has a private static Logged helper. It swaps Console.Out for a StringWriter, runs the action inside try/finally, and returns the text. The edit-mode test does the same swap inline with no try/finally. If one of its MouseClick calls throws, Console.Out stays pointed at a dead StringWriter, and later tests probably lose their log output or give confusing results. The Room static class already holds shared input helpers like Screen, so I'm moving Logged there as a public method. Both test classes can call it, and the private copy in RendererTests goes away. Making the private helper internal and pointing EditModeTests at RendererTests would couple two unrelated test classes, so I prefer the shared helper.

Room needs using System and System.IO for this. I also want a doc comment noting that Debug.Log writes to the console. The call sites keep their assertions: "找不到对应的 LightProbes 数据" and "添加不检测的下标：1" should still appear in the captured text. I'll switch the edit-mode test to a string log returned from Room.Logged.